Registering the 1C COM connector through regsvr32 can report success when it has actually failed. If regsvr32 is still running after the wait, is declined, or exits with an error, the check still says "registered" whenever an older registration of V83.COMConnector exists. The user then reconnects against the wrong or stale connector. Success should mean regsvr32 really finished cleanly. Registry keys and the process handle opened along the way should also be released, not left open.

Right now the registration routine starts regsvr32 with the "runas" verb and calls WaitForExit(30000). It ignores both the return value and the exit code, then decides success only from ComRegistered(). That check only looks at whether the ProgID resolves to a CLSID with an InprocServer32 path. A machine that already has an older platform's comcntr.dll registered passes it even if the new regsvr32 timed out, was cancelled at UAC, or failed. The fix is to require that WaitForExit returns true, that ExitCode is 0, and that ComRegistered() holds, with short-circuiting so ExitCode is never read on a process that is still running. I keep ComRegistered() in the condition as a final sanity check rather than trusting the exit code alone. The comment needs rewriting to say why an older registration makes the visibility check insufficient on its own.

On resources, the Process object and the RegistryKey handles from OpenSubKey are all disposable and currently leak. Chaining ?.GetValue off OpenSubKey makes it impossible to dispose the key, so I split each lookup into a using-declared key and a separate read. Both keys may be null, which using tolerates. Tests should pin down three cases: a timeout with a prior registration yields false, a nonzero exit code yields false, and exit code 0 with the connector visible yields the success message.